Cloning a ChannelBitmap, for example through Clone or when a frozen copy is made, gives an object that has lost its channel, radius and factor. It falls back to defaults and renders differently from the original. A clone should carry the same settings, so copies produce the same image as the source.

Right now ChannelBitmap.CopyCore calls base.CopyCore and casts sourceBitmap to ChannelBitmap only to throw InvalidCastException on a wrong type. It copies nothing. The field comment even says that only instances built by the public constructor hold _channel, _radius and _factor. A clone made through the Freezable copy path therefore keeps those three fields at their defaults, and its output no longer matches the source. Several other CustomBitmap subclasses in this project seem to have the same gap, and I'm fixing them alongside this one.

The fix is to keep the cast, which preserves the existing exception behaviour, and assign the three fields from the source. These are value-like settings, so plain assignment is enough. I'll also update the summary comment so it no longer says clones lack these fields. A test should clone a ChannelBitmap built with non-default channel, radius and factor and check that the clone renders the same pixels. A second test should check that passing a different CustomBitmap type still throws InvalidCastException.